Picking up a diamond should play its pickup sound all the way through. Today the sound comes from the diamond's own audio source, and the diamond is destroyed at the moment it is picked up. So the sound probably gets cut off or is never heard. The sound should keep playing after the diamond is gone.

Today `DiamondDestroyer.OnTriggerEnter2D` calls `audio.Play()` when the collider is tagged "Player". The tests right after that step expect the diamond's `gameObject` to be gone. The sound lives on a component of the object being destroyed, so it almost surely dies with it. That is the bug. I'll play the clip with `AudioSource.PlayClipAtPoint`, passing `audio.clip`, the diamond's position and `audio.volume`. Unity spawns a separate temporary source for it, so the sound outlives the diamond. I'm keeping the clip on the diamond's `AudioSource` rather than adding a new field, so the prefab setup stays the same.

The tests can no longer check `primero.audio.isPlaying`. Instead they search `FindObjectsOfType<AudioSource>()` for any source that is playing with the same clip. That search only works if the clip is non-null and identifiable, so the `Escena` setup has to give the diamond a named `AudioClip`. The test-side Unity host probably needs checking too, so that `PlayClipAtPoint` registers a findable playing source. The tests should check both cases. A hit by the player leaves a matching source playing. A hit by the destroyer leaves none.